Path handling across the editor and its plugins goes through a helper called RalvoVel, a name that says nothing about what it does. Move these call sites to a clearly named file-path helper so the code reads plainly. Building paths, resolving full paths and the open-location and copy-path actions must behave exactly as they do now.

In the code editor GUI, the handlers that open a file's location and copy its path work the same way. Each collapses the path against "project_dir", prefixes "${project_dir}" when the path doesn't already start with it, and resolves it with RalvoVel.GetFullPath. Then it either calls FileAPI.FileSystem.OpenLocation or sets the system clipboard. The helper's name is unclear, and the same calls are spread across LanguageManager, LspClient, the included-files plugin and config validation. I'm renaming every use to FileAPIPath rather than switching to System.IO.Path. These paths carry macros like "${project_dir}", and FileAPIPath is probably the wrapper that already handles them, so behaviour should carry over.

Each call keeps its arguments and order, so the StartsWith guard and the collapse/expand steps stay the same. I still need to check that FileAPIPath has every overload in use: params Combine, the three-argument Combine, GetFileNameWithoutExtension and GetInvalidFileNameChars. The config validator relies on GetFullPath throwing ArgumentException, SecurityException or NotSupportedException, so that needs checking too. Tests should confirm that project-relative and already-prefixed paths resolve to the same full paths as before.